The dialog closes itself in three places (switching to the tail page, the state machine entering Play, and the close button) by passing itself to the UI manager with a redundant explicit upcast to the base dialog type. It works, but it is noise. These calls should read plainly and consistently.

In this dialog class, Instance_OnSwitchTailPage, the handler that checks e.CurState == FSMStateEnum.Play, and OnBtnCloseClick all call UIManager.Instance.Close((DlgBase)this). The class probably derives from DlgBase, so the cast is an implicit reference conversion and adds nothing at runtime. It reads as if a conversion were needed, which misleads anyone scanning the code. I will drop the cast in all three places so each call is UIManager.Instance.Close(this).

The one risk is overload resolution. If Close has overloads, for example one for DlgBase and one for a more derived type, or a generic one, removing the cast could bind to a different overload. I still need to check the Close signatures on UIManager before relying on this. If there is only the single DlgBase overload, behaviour does not change and no other code needs touching. A quick manual check that the dialog still closes on each of the three triggers is enough here.